Deleting forward at the very end of the document in the syntax editor can crash. The step that keeps a surrogate pair together reads the character just past the deleted range even when no such character exists. Forward delete at the end of the text should work without throwing.

After working out the deletion length, the code reads view.CurrentSnapshot[normalizedTextRange.EndOffset + length]. If that character is a low surrogate, it adds one to length so a surrogate pair is never split. When the range ends at the end of the snapshot, that index equals the snapshot length or goes past it. The read then goes out of range, probably throwing before any deletion or virtual-space fill happens. Length is at least 1 when no fill string is given, because of the Math.Max, so deleting the last character always reaches one past the end.

The fix is to check the index against view.CurrentSnapshot.Length before the IsLowSurrogate call, using the same index. With nothing after the range, there is no pair to keep whole, so skipping the extension is correct. Clamping length instead would change the deletion size, so I will only guard the read. A test should forward-delete the last character, both a plain one and one from a pair. It should also cover a surrogate pair in the middle of the text to confirm it is still removed whole.